The server-list refresh code holds a couple of needless temporaries. One is a throwaway local for a favourite that did not answer. The other is a copy of the loop value made only so a predicate can use it. They make short lines harder to read, and the copy hints at a capture problem that does not exist here. The code should read plainly, and refresh behaviour must stay exactly the same.

For each favourite missing from `answered`, the refresh builds `ServerInfo.NoAnswer(favourite)` into a local named `quiet` and then passes it to `received`. The local does nothing, so I can pass the call straight in. In the merge step, each `info` from `snapshot` is copied into `fresh` before `servers.RemoveAll` compares `QueryAddress` against it. That copy is the old guard against capturing a loop variable. Here it cannot matter: `RemoveAll` calls the predicate at once, inside the same iteration, so the delegate can use `info` directly. The same cleanup is going through other files, which keeps the style consistent.

Nothing else in this file needs to change. The ordering stays the same: rows with the same address are removed first, then `info` is added, then `ShowServers` runs. The result messages are not touched. A test should check that a quiet favourite still gets one row, and that refreshing without the master replaces an answered address's earlier entry instead of adding a second one.